Our Mitutoyo communication wrapper quietly treats a device that never answers as if it had succeeded. Every command waits up to TIMEOUT_MS for the event thread. When that wait runs out, the method still returns whatever error code it started with, which is NoError, and stylus positions are built from the unset locals. Separately, the asynchronous measurement start throws away any failure it gets. Callers need a Timeout error when the unit does not respond. They also need failures in the background start sequence reported through the usual asynchronous error path, so a dead or unplugged instrument is not mistaken for one that is working.

Right now each private command helper and each public command helper in this class follows one pattern. It declares the locals, initializing errorCode to CommMitutoyo.ErrorCode.NoError. It creates an AutoResetEvent and hands a lambda to PushEvent, which runs the real _mitutoyoComm call on the manager's event thread. It then calls buffWait.WaitOne(TIMEOUT_MS) and ignores the boolean result. Finally it returns GetErrorOccurred(errorCode). The comment in the stylus-position method already admits that the locals may still hold their initial values after the wait. Since that initial value is NoError, a timeout turns into success.

The fix in each wrapper is to look at what WaitOne returns. When it returns false, errorCode becomes CommMitutoyo.ErrorCode.Timeout before the mapping through GetErrorOccurred. This applies to GetStylusPosition, SetMeasurementStop, SetXAxisReset, SetXAxisMeasuringRange, SetOutputToPC, GetElectronicUnitFlag, SetMeasurementStart, GetXZAxisMagnification and SetXZAxisMagnificent. I'll also change the comment so it says a timeout is returned as Timeout. I'm assuming GetErrorOccurred maps Timeout to a meaningful ErrorOccurred value. I still need to check that it does and doesn't fall through to something generic or back to NoError.

I could have started errorCode at Timeout instead of NoError. The lambda would then overwrite it on completion and no branch would be needed. But the callees write errorCode through out parameters, and reading the result of WaitOne directly states what I mean. It also doesn't depend on the callee always assigning that parameter. A shared helper that wraps push-and-wait would remove a lot of repetition. The lambdas have different out-parameter shapes, though, so I'm keeping the change small and applying the same two lines in each place.

There is a race to watch for. After a timeout the lambda may still run later on the event thread and write into the captured errorCode. The method has usually returned before then. If it lands between the wait and the read, it can overwrite Timeout with the device's real late result, and that outcome is acceptable. In GetStylusPosition, CalculatePosition still runs on xPosTmp and zPosTmp, which may still hold their initial values. The returned error now tells the caller not to trust them. The out values in GetElectronicUnitFlag and GetXZAxisMagnification are likewise only meaningful when the result is NoError.

The asynchronous start sequence near line 319 runs several steps and ends with SetMeasurementStart(measureRange, false). It then sets _isReadyForRequest = true, but it never reports a failure. Timeouts now come back as errors, so that path should report them. If the final errorCode is not NoError, I call RaiseAsynchError(errorCode) before setting _isReadyForRequest. The ready flag still gets set either way, so the next request isn't blocked. Whether subscribers to that error event expect it to fire from this background context still needs a check.

For tests, I'd want a fake comm layer or an event thread that never signals. Then each wrapper should return the ErrorOccurred that Timeout maps to, rather than NoError, after TIMEOUT_MS. A prompt, successful call should still return NoError with the right values. The asynchronous start test should confirm that RaiseAsynchError fires exactly once when any step fails or times out, does not fire on success, and that _isReadyForRequest ends up true in both cases.